The guitar weapon's attack, dash and grounding code is hard to follow because its loop and ray variables have single-letter names: `v` for each overlapped collider, `v` again for each stored zombie id, and `a` and `b` for the two ground rays. A reader must trace each one back to its declaration to know what it holds. I want descriptive names that say what each value is, matching the grounding checks in the other weapons such as the grenade and fuel can. Hit detection, knock-up and ground detection must behave exactly as they do now.

The guitar class has several short routines that share one pattern. `physicsattack_attack` and `physicsattack_mini_attack` call `Physics2D.OverlapCircleAll` with layer mask 157832 and iterate the results as `v`. For each one they look up an `Entity` through `PrefabCenter.Instance.TryGetEntity`, skip anything whose instance id is already in `attacked`, and possibly redirect the hit along a muzzle-to-hand ray. Then they record both the collider's id and the entity prefab's id. The dash routine uses `v` the same way and checks the "Zombie" tag. `ZombieFly` reuses the name `v`, but there it is an id from `Zombies` that goes to `PrefabCenter.Instance.GetEntity`. `JudgeIsGround` casts two offset downward rays into `a` and `b` and treats the player as grounded if either hits.

Nothing here is broken. The problem is reading it. `v` means a `Collider2D` in three loops and an integer id in a fourth, so the same name stands for two kinds of value. `a` and `b` give no hint that they are the left and right probes at offsets -0.2 and 0.2. The comments already describe the intent, such as the redirect ray and the note that one target takes one hit however many colliders lead to it. Descriptive names let the code match those comments.

I'll name the overlap loop variable `collider`, the zombie loop variable `zombieId`, and the ground rays `leftRay` and `rightRay`. The grenade and fuel can grounding checks get the same pair of names, so the three copies of this check read alike. I considered `col` or `hit` for the collider loops. `col` is too close to the `cols` array it iterates. `hit` would blur with the `RaycastHit2D` named `ray` in the same scope. One thing to keep in mind: the base class probably inherits from MonoBehaviour, which has an obsolete `collider` member. A local named `collider` shadows it inside the loop, and C# allows that. The body never means the component's own collider, so this is fine. Expressions like `ray.collider` are member accesses on the struct and stay unaffected.

Because this is purely a rename, behaviour has to be identical. Each renamed identifier must replace every use in its scope. That includes the lookup, the `attacked.Contains` check, the `attacked.Add` call and the tag comparison. I should check the redirect block in the middle of each attack loop and the body of the dash loop for any remaining reference to the old name. The compiler will flag a leftover `v` once the declaration changes. What it cannot catch is a case where I accidentally swap `leftRay` and `rightRay` against their offsets. The condition ORs them, so the result would be the same, but the names would mislead readers.

No signatures, fields, masks, damage values or force vectors change. `Zombies`, `attacked`, the layer mask 157832, the ground mask and `AddForce(new Vector2(1000, 8000))` all stay as they are. Nothing outside these methods can depend on local variable names, so no callers need updating.

Testing should confirm that behaviour did not move. A full swing should still damage each entity at most once, even when several of its colliders overlap the circle or redirect to it. The mini attack should still apply a tenth of `Final_Damage`. The dash should still collect only tagged zombies and launch them. Landing should still zero the velocity when either ray touches ground, including when standing on an edge where only one ray hits.